The main hospital scene builds three storeys with two wards on every one, six wards in all, while the game is meant to have four wards over two floors. The top storey should be a roof with no wards. Because of the extra wards, patients can be placed up on the third storey, and the ward toys that live there are split away from the wards they cheer. After the fix, four admitted patients fill every ward and no fifth one arrives. The fan and trash area belong on the second floor, where they still cheer that floor's patients.

Right now the scene setup loops floors 1 to 3, gives each a floor sprite, and adds two wards to each, named ward0 through ward5 by the formula 2*(floor-1)+w. The fan and the trash area (TrashAreaScript id 3) hang off floor3, while the flower set sits on floor2. With six wards, a patient such as the Bear ends up in ward4 on floor 3. Reaching the fan means dragging the view up a storey. Since the number of free wards probably controls whether more patients are admitted, a fifth patient probably still shows up after four are admitted.

I want to keep the floor loop running to 3, because the floor3 object and its sprite are still the roof, and the elevator and anything else looking up "floor3" should keep finding it. So I only stop making wards on that storey: the inner ward loop also checks floor < 3. That leaves ward0 to ward3 on floors 1 and 2 with the same naming formula. I prefer this to cutting the outer loop to two floors and building the roof by hand, which would copy the floor code. I look up floor2 once, put the flower set and the fan on it, and move the fan to x 5.5 so it mirrors the flowers at -5.5 and does not overlap them. The trash area moves to floor2 and its id becomes 2 so it matches the floor it is on.

Other places still need a look. Anything that expects ward4, ward5 or an id-3 trash area must be checked. Existing saves that store floor="3" or a wardId of 4 may now point at nothing, and I should check how loading handles that. The elevator's travelDistance of 5 probably still fits, since three storeys remain.

In the tests, the Bear now lands in ward3 on floor 2, and the save should record floor="2". The toy test should show that tapping the fan twice raises the Bear's satisfied count with no drag up, and that one drag down reaches floor 1 for the radio and the window glass. A new check should admit four patients, wait 20 seconds, and assert that Main.allAnimals still holds exactly four, with no errors.